The compression helper has unclear naming. The decompress loop stores the byte count from each read in a variable called `reader`, which reads like a stream object. DecompressString also uses a throwaway temporary. This is a cleanup pass across the networking and utility code, and behaviour must stay exactly the same.

In the chunked read loop, `compress.Read(buffer, 0, buffer.Length)` returns how many bytes were read. The code stores that in `reader`, checks `reader <= 0` to stop, and writes `reader` bytes into `msreader`. The logic is fine, but a variable called `reader` sitting next to stream variables suggests it holds a reader, not a count. I'm renaming it to `readCount`. I'm keeping the loop, the break condition, the buffer and the closing of `compress` and `ms` as they are. In DecompressString, the `data` local is used only once, so I'm returning the decoded UTF-8 string directly.

This matches the renames I'm doing in the socket code (`allBytes`, `packet`, `msgIdBytes`), where old names hid what the bytes meant. Nothing about behaviour changes. A round-trip test is enough to pin that down: compress a string, then decompress it. The input should be longer than one 4096-byte chunk so the loop runs several times.